The packet-building code that fills the first two header entries of each USBData buffer wraps plain literals in Convert.ToInt16 before storing them in an int array. This is noisy and misleading: it suggests a conversion or truncation happens when none does. The values should be written the same way as the neighbouring entries, so the header layout reads plainly.

Each USBData array is an int[24]. Entries 0 and 1 are set through Convert.ToInt16 on literals like 0x12 and 0xF1, and the result is widened back to int. Entries 2 onward are set directly from literals. Both of these literals fit in a short, so the call changes nothing: the stored value is still 0x12 or 0xF1. I can write the literals straight into the array, and each packet keeps the same values at every index. Entries 16 to 23 are still left at zero from array creation. In this file that holds for all three places that build the header with 0x12 and 0xF1, including the two reset-byte packets.

The same pattern appears in other packet builders that use 0xF8, 0xF4/244, 0xF1/241 and 18. I'm cleaning those up at the same time. In one of them the wrapper also cast to sbyte first, which for 0x12 is still 0x12. Another carried a comment explaining that the conversion was harmless, and that comment goes away with the wrapper. A test should capture each built buffer and assert that indices 0 to 4 and the length field hold the same values as before.